The codebase has accumulated small readability blemishes: misspelled identifiers (for example `UpSiedDown`, `m_Charactor`, `m_Rigidbodieis`), cryptic local names, stray semicolons, dead statements and unused locals. None of these change behaviour, but they make the code harder to read and search. The goal is to clean them up across the project without altering any physics or gameplay.

In `Rigidbody2DRegister`, the rotation property builds a `float2x2` and then has a stray `; ;` after the constructor call. The two velocity setters each compute a temporary: the projection of the current `linearVelocity` onto `Up` (or `Right`). They then assign that temporary plus `value` times the other axis. The temporary adds nothing, so I fold each projection straight into the assignment. The comment about keeping the Up component still describes the horizontal setter. The math must stay exactly the same. Each setter keeps the component along the other axis and replaces only its own. This holds whatever the current `Angle` is, because `Up` and `Right` are read at assignment time either way.

The same pass fixes spellings and names elsewhere. `UpSiedDown` becomes `UpsideDown` on `PlayerController`, so its call site in the sub-camera check has to change too. Any other references probably still need a search. Also renamed: `m_Charactor`, `m_Rigidbodieis`, and the locals `A`, `x` and `newACT`. The cleanup also removes the discarded `Mathf.Abs(...)` statement, the unused `player` local, and the stray `r` in a region name. A test should confirm that setting the horizontal or vertical velocity on a rotated body leaves the other component unchanged, the same as before.